Exporting experiments from the export dialog can crash with a null reference when an item in the experiment list has no realized list box container or checkbox, for example when it is scrolled out of view. Such items should be skipped rather than crash.

The export code loops over the experiment references and, for each one, asks ExportableExperiments.ItemContainerGenerator.ContainerFromItem for its ListBoxItem. It then passes that item to VisualUtility.FindVisualChild to find the "cbExport" checkbox and reads IsChecked. ContainerFromItem returns null when no container has been generated, which is probably what happens under UI virtualization for items never scrolled into view. The as-cast also gives null if the container is of another type. FindVisualChild may then fail on a null root, or find no checkbox and return null. Either way the code dereferences theCheckbox and throws.

I will guard both steps. When the ListBoxItem is null, I skip the visual-tree search. The IsChecked test runs only when a checkbox was found. The existing comparison with true stays, so an indeterminate box still counts as unchecked. One edge case is a checked item whose container has been recycled: it would silently be dropped from the export. Binding the checked state to the data item would fix that properly, but that is a larger change. A test should confirm that export with unrealized items no longer throws, and that realized checked items are still exported.